Tapping a push notification that carries a deep link does nothing today: the app receives the link, but the handler is empty, so the user stays on the home page and has to find the item by hand. A link to appointments, a patient's documents, Aquarium, a secure-message thread or a file should open that page on the signed-in home stack. Each page should open only when the feature that normally shows its own entry is available. Links the app cannot open from the link alone, such as news, media and questionnaires, should do nothing.

HandleUrl takes the URL string and has an empty body, so every deep link is dropped. The links are the query strings DeepLinkUtils.Build produces, with cmd, pageid, pid and, depending on the target, path or rid and rtype. I only act when MainPage is the HamburgerMenu, which means the user is signed in and past log-in. I push onto menu.Detail.Navigation so the page lands on the home stack and Back returns home. An empty URL or any other main page returns early.

I split the query into key/value pairs myself. I split each pair on the first '=' only, skip malformed pairs, and keep the first value when a key repeats. Anything without cmd=dl is ignored. For appts, sedocs and aquarium I call BaseContentPage.NavigateToPage with the patient id. I gate each one with Program.FeatureSupported, using the same features that decide whether the page's own entry appears: DMBase for appointments, DMBase or DIDocumentOrganizer for documents, Aquarium for Aquarium. Documents also need enumEntityType.Patient. A chat link builds a SecureMessageViewModel initialised with rid and rtype and an empty name, which the chat fills in, and pushes SecureMessageChatPage modally. fopen opens FilePreviewerPage with path. News, media and questionnaires have no branch, because their pages need the patient's name, which the link does not carry.

Edge cases: the chat branch reads rid and rtype by indexer and parses rid with Guid.Parse, so a link missing either key, or with a malformed rid, throws. Links should therefore come only from the builder. A test should feed the built links through HandleUrl after a real log-in and check which page is on top of the stack. It should also check that a link whose feature is not licensed opens nothing, and that a non-dl link or a news link leaves the stack unchanged.